Loading a product checks whether it is licensed, and if that check throws, the whole application shuts down. Since this happens on every product load, a failed check should just mark the product as unlicensed and log the error, not end the program.

Today IsLicensedV2 calls AuthenticationRunner.RunAuthentication with the product name, the install locator and the machine GUID, and treats a return of 1 as licensed. The comment I'm adding records why that is a problem: RunAuthentication ends the program when it hits an exception. That is acceptable for an explicit activation step. It is not acceptable for a status lookup that runs each time a product loads. I don't want to change RunAuthentication itself, because its exit behaviour is probably relied on elsewhere.

So IsLicensedV2 will only read the state of the stored key. It builds a LicenseManager for the product, uses it to validate the key against the exe path from serialNumber.GetExePath(), and checks IsValid(). The whole block sits in a try/catch that logs through Logger.Log and returns false. The isVolume and error outputs are ignored here. A test should pin down that an exception during this lookup leaves the product unlicensed and the process still running.